When the pet parachutes back down and touch is handed back during the fall, for example by closing the tutorial or by a wind pass, grabbing the pet stops the fall partway. The pet never lands and the scene never returns to listening for commands. The fall must always complete and land the pet, whatever the player does during it.

Today `Update` calls `touch()` whenever `enable_touch` is true. `bb_move_falling` starts the parachute fall by queuing commands and a tween, and the tween's end callback `outside_touch_bb_move_move_end4` lands the pet. It sets `outside_bb_random_move.flow = 2`, clears `outside_touch.close_touch` and probably brings the camera back to accepting commands. If something sets `enable_touch` again mid-fall, such as the tutorial closing or a wind pass ending, a lift on the pet goes through `touch()`. That probably replaces or stops the fall tween, so `move_end4` never runs.

I don't want to track down every place that re-enables touch. Instead I'll add a private `falling` field in this component. It goes true at the start of `bb_move_falling`, goes false at the start of `move_end4`, and `Update` skips `touch()` while it is set. I'm leaving the static `falling_flag` alone because its other users still need checking. The test covers the tutorial route. It closes all five tutorial pages during the fall, lifts the pet once its y drops to 300 or below, then checks that the pet is at (0, -250, 1000), the parachute script is gone and the camera is back on `outside_get_command`.